The code that builds a household-book reference ("№ …, стр. …" plus an optional date range) does not handle the book id, page and date fields properly. Checking each field against DBNull.Value does not work cleanly for these field types: the compiler rejects or warns about it, or it fails when the text is built. The reference text should build reliably for every combination of present and missing id, page, start date and end date, with the same output it is meant to produce today.

The block builds `ret` from `book_id.BOOK_ID`, `BOOK_PAGE`, `CREATE_DATE` and `TO_DATE`. It tests each one against both null and `DBNull.Value` with `==`/`!=`. Depending on the static type of these members, that comparison is either an operator the compiler cannot resolve between, for example, a string or DateTime and DBNull, or one it flags as a possible unintended reference comparison. If `book_id` is dynamic, it is probably a binder failure at run time once a real value such as a DateTime is compared with DBNull. I want the intent made explicit: "is this the DBNull sentinel?" I plan to cast the member to `object` before comparing with `DBNull.Value`. That makes it a plain reference check against the singleton, which is exactly what the test means, and it leaves the null checks and all the formatting untouched. I prefer this to rewriting with `is DBNull` or `Convert.IsDBNull` because it keeps the edit minimal and the branch structure identical.

Edge cases to keep are the ones the comments describe. A missing id or page becomes a single space. Both dates give "за период (a - b) г.", only the start gives "с a г.", and only the end gives "по a г.". A test should cover all four date combinations, a missing id, and a missing page, and confirm the text still starts with "№ ". The designer files that reorder DataSource before DataMember are a separate cleanup and do not interact with this logic.